Two usage metrics report wrong results. The API-equivalent cost is marked complete even when the rule's interval starts before local event coverage begins, so earlier usage is missed. The burn-rate and period-end forecast metrics mix quota history from every account instead of the snapshot's account. Both should reflect only trustworthy, per-account data.

Right now the cost metric sets `complete` only from `cost.Mode == CostCalculationMode.Exact`. Exact pricing of the events we have says nothing about whether we have all the events. If `interval.StartUtc` falls before `firstCoverage`, or there is no coverage at all, any usage before coverage began is missing. The value then undercounts, yet it is still treated as complete. So I'm requiring `firstCoverage` to be non-null and `interval.StartUtc >= firstCoverage` as well. I'm not dropping the value itself. It stays available; only its completeness changes, and the policy side probably handles incomplete values separately.

For `RecentBurnRate` and `ForecastAtPeriodEnd`, `state.History` is filtered only by `LimitId` and `WindowKind`. If history holds points from more than one account, `UsageMath.BuildForecast` blends them. I'm adding a match on `snapshot.Account.AccountKey`. The window's risk-rate helper uses the same query, so it needs the same account filter. Tests should check that an interval starting before first coverage is reported incomplete, and that history from another account does not change the forecast.